The duel stone code has some confusing local names and old-style declarations that make it harder to read and review. In the label refresh, the status text for the pending, active, idle or no-king states is held in a variable named `realm`, which suggests something else entirely. The fee checks also declare `out` variables on a separate line ahead of the call. This is a tidy-up that should change no behaviour. It matters because the fee and refund paths deal with player items, and whoever maintains them should be able to see at a glance what each value holds.

Today `Refresh` returns early when `_label` is null. Otherwise it chooses one localized string based on `RealmClient.Phase` and `KingClient.HasKing`, puts it in a local named `realm`, and appends it under the `$rok_duelstone` heading at 70% size. That value is the duel state, not a realm, so the name misleads anyone reading it. I'll rename it `state` and leave the branch order, the localization keys, the argument order (challenger before king when pending, king before challenger when active) and the markup exactly as they are.

The other spots are three `out` declarations. The interaction check calls `RealmClient.HasFee(out missing)` and sits just after the comment explaining that nothing is taken until the server asks through `RoK_DuelFee`. The server-fee handler calls `HasFee(cost, out missing)`. `FeeResult` declares `cost` before `_paidFees.TryGetValue`. All three can be inline `out` declarations. I checked scope in each case. `missing` is only read inside the failing branch, where it goes to `RoKMessages.Show`. `cost` is read after the early return, and a pattern-style `out` variable stays in scope for the rest of the enclosing block, so that still compiles. The fee handler still records `_paidFees[token] = cost` only when the check passes, and `FeeResult` still returns silently for an unknown token before it calls `Remove`.

I prefer this small, local cleanup to reworking how the label is built or how fees are stored. The same kind of renaming is going on elsewhere, for example `loserName` to `winnerName` for the challenger who actually wins, and `time` to `cooldown`. Mixing in structural changes would make it harder to confirm that behaviour is unchanged. I'll leave the comments as they are, since they still describe the code correctly.

Behaviour should be identical, so tests only need to confirm that. The label text for each of the four states should match what it produces now. A player short on items should still see `$rok_duel_nofee` with the missing-items string and have nothing recorded. `FeeResult` should still ignore an unknown token, and for a known token it should remove the entry before any refund.